The code that updates a destination header's name and description stores the fetched entity in a one-letter variable, `s`. The name says nothing about what it holds. I want the variable renamed to describe the entity so the update reads clearly, with no change in behaviour.

The update block converts `spitfirerHeaderInformation.Id` with `Convert.ToInt32`. It fetches the matching row with `context.DestinationHeaders.Single`, which throws if no header has that id. It copies `Name` and `Description` onto the row and calls `SaveChanges`. The row is held in `s`, which makes a reader look back at the query to learn what is being changed. I'll rename it to `destinationHeader` to match the `DestinationHeaders` set and the `DestinationHeaderId` key.

This is only a rename inside one block, so the query, the conversion, the two assignments and the save all stay the same. The comments already describe the throw cases. Before choosing the name, I need to check that `destinationHeader` isn't already declared in an enclosing scope of this method, because that would not compile. No callers are affected. Existing tests of the update, if there are any, should still pass. The behaviour worth pinning down is unchanged: a known id updates only name and description, and an unknown id throws.